Several small batch-edit and class-edit dialogs each repeat the same window setup in their constructors: title, fixed border, no maximize or minimize, centered on the parent, and a client size. I want that setup in one place, so the dialogs look alike and a change to the style only needs making once.

Today the frm_batch_byDays constructor sets Text to "批量修改保质期", makes the border FixedDialog, turns off MaximizeBox and MinimizeBox, centers on the parent, and sets ClientSize to 300 by 100. frm_class_edit, frm_batch_classedit, frm_batch_itemAttach and frm_batch_pricetype repeat the same six lines, and only the title and height differ. Four of these forms already build their fields with DeviceEdit.AddField, and frm_batch_byDays uses DeviceEdit.AddButton, so a dialog-setup helper belongs beside those. That is better than a shared base form, which would mean changing each class's inheritance.

The helper takes the form, the title, the width and the height. Each form passes in its current values so nothing looks different. It has to run before AddField, as the old setup lines did, in case the field layout uses the client size. I update all five constructors together. A check could open each dialog and confirm the title, the FixedDialog border, the disabled maximize and minimize boxes, CenterParent, and ClientSize match what they were before. For the 300×100 dialogs this is the most important one to confirm. Separately, the test file gets its free-port lookup moved into a TestEnv helper.